The Edit Layout window for a pane only lets people move the items that are already on the screen between the shown and hidden lists. There is no way to put a field on a pane that its designed form does not include: a session custom field on SOAP Notes, say, or an episode or session column the form leaves out. Users want to pick such a field in the same window, place it on the pane, and have it kept with the saved layout. The value they enter should then be stored with the session or episode like any other field, and the field should still be there on their next visit.

Today the customization window has two lists, shownList and hiddenList, each with a button to move the selected item across (hideButton, showButton), and then Save, Reset and Cancel along the bottom. When it opens it records the layout bytes so Cancel can restore them, and BaseLayoutPane reads LayoutCloseAction on close. Nothing in the window offers fields from outside the pane's current item set, so anything the designer left off can never be put on screen.

The code-behind knows its LayoutControl but not the pane. I will find the owning BaseLayoutPane by walking up the control's parents, and fill a third list from it. It holds the pane's custom fields that are not already in ScreenLayout.SelectedFields, plus mapped Session or Episode columns that have no editor on the designed form and can be bound by property name. Panes that are not episode panes get an empty list. Choosing an entry adds it to SelectedFields. LoadLayoutControls then builds its item, which lands on the hidden list, and the existing "Add to Screen" button puts it on the pane. I keep these as two steps, add and then show, because the hidden-to-shown path already exists. It also means a field that has been chosen but never shown simply sits on the hidden list, where it behaves like any hidden item.

In the designer this means a fieldLabel, a fieldList and an addFieldButton between showButton and the Save row, with tab indices 6 to 8. The bottom buttons move to 9 to 11 and drop to y 619, and the client height grows from 481 to 654. The list is anchored bottom, left and right with IntegralHeight off, so it stretches across the window. The button is anchored bottom-right, matching Cancel. I also raise MinimumSize from 400 to 573, by the same 173 as the content grows, so the window cannot shrink over the new list. Double-clicking the list runs the same handler as the button, just as the other lists allow. The three fields are declared beside the others and added to Controls in tab order.

Some other things have to change with it. Reset in BaseLayoutPane already clears the stored layout bytes. It now has to clear the chosen fields too, otherwise an added field would come back on the next load with no layout to place it. Cancel restores the bytes it recorded on opening. Whether that also undoes a field chosen in the same session still needs a look.

Edge cases: the walk up the parents must stop at the first pane it finds and must cope with a LayoutControl that has no pane above it. Selecting nothing and clicking Add Field should do nothing. Custom field names are matched with ContainsName against the selected set, so a field already chosen is not offered twice. For ID columns the trailing "ID" is dropped from the description.

The test should go through the whole path on SOAP Notes. It creates a session custom field, opens Edit Layout, selects the field in fieldList, clicks addFieldButton, then showButton, then saveButton. It then checks that the CustomFieldControlF control is visible, and that a value set in it is saved with the session record. It also checks that the pane shows the field again after navigating away and back.